The Suomussalmi objective scripts (Obj4, Obj5, Obj6) still call MissionChatter with two trailing boolean arguments, false and true, after the voice mode. The shared chatter helper is being reduced to a shorter form: portrait, chatter code, delay, duration and voice mode. Callers across the add-on missions need to use that form. Until these scripts are updated, the mission code will not build against the new helper. Every radio line in these objectives should still play at the same moments and in the same order as it does today.

In the Obj5 script every call to MissionChatter passes the portrait, the chatter code, a delay of 0f, a duration of 2f, MissionVoiceMode.Normal, and then false and true. That covers the commander line when the objective starts, the rifleman line 15 seconds in, both sergeant lines that close the objective, the sergeant line when Player3 reaches L_reinf, and the rifleman line when G_p2_reinf_9 reaches the convoy spot. Obj4 and Obj6 follow the same pattern. Obj4 is the only one whose first call uses a 4f delay.

The helper is moving to a shorter signature that ends at the voice mode. Other callers are already being brought in line. The Tali mission drops a trailing null, and the new SU03_Obj2 objective calls it with exactly the five arguments. Those two extra booleans no longer have anywhere to go. The fix in Obj5 is to stop passing them and leave the first five arguments as they are. The delays, durations, portraits and chatter codes must stay the same so the timing of the dialogue does not shift.

I could keep an overload that accepts and ignores the extra booleans, which would leave these files untouched. I would rather not. An overload that silently discards arguments hides what the calls actually do, and every call site here passes the same false, true pair anyway. Editing the calls is mechanical and makes them match the form used by the rest of the codebase. I will not touch the surrounding logic: the missionEnd guard, the timer comparisons and the spot flag.

What needs care is what those two flags meant. Their names are not clear from the call sites, and I have not confirmed what they controlled. Before I drop them, I need to check the helper and make sure its behaviour with the short form matches what false, true produced before. If it does not, some lines may start to interrupt or queue differently. That matters most where a later line depends on the previous one having played. In Obj4, OnChatterEnded checks that the last chatter code is a3_fin01_soldier_06 and then plays a3_fin01_cmdr_07. Obj6 holds off its victory timing until the commander line ends. Both depend on chatter-ended events still firing for these lines.

The same edit has to go through Obj4 and Obj6, including Obj4's chained cmdr_07 call. I will also search the project for any remaining MissionChatter call with more than five arguments so nothing is missed. The Tali mission also gains a PlayerId argument on CallAirStrike. That belongs to the same signature cleanup, but it does not affect this file.

For verification, the important thing is that the build succeeds against the shorter signature. Beyond that, a playthrough or scripted check of the Suomussalmi objectives should confirm a few behaviours:
- Each chatter code fires once, at the same trigger as before.
- The sergeant success and timeout lines still exclude each other through missionEnd.
- The chained cmdr_07 line in Obj4 still follows soldier_06.
- Obj6's victory still follows the commander line.